When a timed acquisition sequence finishes, the camera keeps streaming even when the preview checkbox is unticked, and the acquisition controls stay disabled. After a sequence ends, streaming should stop unless preview is wanted, and the acquisition settings should become usable again.

At the end of a timed sequence, the completion branch clears SavingInProgress and TimedInProgress. It sets the status label to "Sequence over", disables Timed_Stop_Button and re-enables Timed_Start_Button, each through BeginInvoke when InvokeRequired. Nothing stops the stream, though. If the user started the sequence without Stream_Preview_Checkbox checked, acquisition probably keeps running for no reason. The other acquisition controls, probably locked when the sequence began, also stay locked, so the user can start another sequence but can't change its settings.

I'll call Stop() in the completion branch, but only when Stream_Preview_Checkbox.Checked is false, so an open preview keeps running. Then I'll call m_enable_Acquisition_Controls() next to re-enabling the start button, in both the marshalled delegate and the direct branch, so it runs on the UI thread whichever branch is taken. I still need to check that Stop() is safe to call from this thread and doesn't already re-enable the controls. A test should cover both checkbox states at sequence end: whether streaming stops or continues, and that the acquisition controls are enabled in both cases.